The priority queue accepts any item type but reads each item's priority through a runtime cast. An item that doesn't carry a priority fails with a null reference on enqueue. Only prioritized items should be accepted, and a wrong type should be caught at compile time.

Right now the enqueue path turns the item into an IPrioritizedItem with an `as` cast and then reads Priority from that result, both for the TryGetValue lookup in _innerDictionary and for the Add of a new per-priority queue. If ItemType doesn't implement the interface, the cast yields null and the Priority access throws a NullReferenceException. That surfaces far from the real mistake, which is choosing the wrong item type. A value-type ItemType also gets boxed on each cast.

I'd rather constrain ItemType to IPrioritizedItem on the class declaration and read item.Priority directly, instead of keeping the cast and throwing a clearer exception. The constraint moves the failure to compile time and removes the cast entirely. Other uses of the queue probably need a look to confirm their item types implement the interface. A test should check that items with equal priority still come out in insertion order and that the total count still goes up on both the existing-queue and new-queue branches.